Buildings set up by the host all come out as houses, whatever prefab list they belong to, so apartments, high-rises and skyscrapers cannot be told apart. A quarter's building lots and skyscraper spot also float free instead of sitting in its middle. Both should match the game.

Right now the host gives every BuildingScript a population of 10 and nothing else, so buildingType stays at its default. For a TesterScript quarter it only resizes PosCol to four lots. The building's type is implied by which GameManager list holds its prefab (houses, apartmens, hirises, scycrapers), and that list name ends up in the building's name. So I derive buildingType from building.name. Containing "apartmens" means apartment, "hirises" means hirise, "scycrapers" means skyscraper, and anything else falls back to house. The odd spellings have to match the list names exactly. I also need TesterScript, BuildingScript, BridgeScript and TunnelScript in the host's type list so these cases are reached at all.

For the quarter, I parent each PosCol lot and the Skycraper collider to the quarter's transform with worldPositionStays false. Their local placement then puts them at the quarter's middle, not wherever they were in world space. This relies on Linq's Append. I still need to check that all four PosCol entries and Skycraper are filled by the time this runs, because a null entry would throw. A test should check that a building named after the hirises list reports hirise, that an unmatched name gives house, and that the quarter has the lots and skyscraper spot as children at local zero.